In the shogi game's input handling, the two extra arrays that come back from DoSS_GetBoard are held in variables named pnBoard2 and pnBoard3. Those names give no hint that they hold the pieces in hand for the upper and lower players. That makes the click handling for captured pieces hard to read and easy to get wrong. The variables should be named for what they hold, with no change in behaviour.

Right now OnKeyPress1 and the mouse-click handler near line 620 both call GameExtern.ShogiDXLib.DoSS_GetBoard with out parameters. The first array is the board and goes into pnBoard, which is clear. The next two go into pnBoard2 and pnBoard3. Further down, the click handler reads pnBoard2[clickedKoma.Index] in the branch for the upper komadai and pnBoard3[clickedKoma.Index] in the branch for the lower one. That usage tells me the second array is the upper player's stand and the third is the lower player's. The numbered names hide this, so a reader has to track the branch logic to know which hand is being read.

I'm going to rename them to pnUpDai and pnDownDai at both declaration sites and at the two index reads. Renaming locals is cheaper and less risky than changing how DoSS_GetBoard returns data, and it keeps the call contract as it is. The order of the out arguments must not change, because only the names differ. I still need to search the rest of the file for any other use of pnBoard2 or pnBoard3 in these scopes. OnKeyPress1 declares both arrays, but I haven't confirmed whether it reads them anywhere later in the method. Since this is a pure rename, no new test is needed. Existing behaviour when picking up a piece from either komadai should stay identical.